The grid results display modes are referred to by a different set of names in almost every place that uses them. The drill-through control uses one set of names, such as ShowMaxMin, ShowAverage and ShowRank. The main form uses other sets. Each of these is checked against the same GridResultsModeEnum, so the references probably no longer line up with one enum definition. I want every reference in the drill-through control's mode handlers to use the enum's single, current member names. Nothing about how the modes behave should change.

Each results-mode handler in ControlDrillThrough follows the same steps. It saves mvarResultsMode into mvarPreviousView and sets mvarResultsMode to the new mode. If the previous view was min/max, it clears the grid formats. Most handlers then reset DidWeCalculateMeasureMinMax and redraw, for example with ShowSummaryBottomDataFast or ShowPercentInSeriesDataFast. Every one of these handlers names its modes with a "Show" prefix: ShowSummaryBottom, ShowPercentInSeries, ShowAverage, ShowRank, ShowMaxMin and ShowNormal.

The problem is naming drift, not behaviour. The form code uses at least three other schemes for the same GridResultsModeEnum. One is the Results prefix (ResultsAverage, ResultsMaxMin). Another is the GridMDResults prefix under QueryContext. A third mixes Undefined, Standard, MinMax and Averages. These are being brought onto one set of plain names: Average, MaxMin, Rank, PercentSeries, Sums_Bottom, gridresModeUnknown and so on. Once that set is fixed, the Show-prefixed references here probably stop resolving, so this file has to follow.

My plan is a plain mechanical rename in each handler. ShowSummaryBottom becomes SummaryBottom, ShowPercentInSeries becomes PercentInSeries, ShowAverage becomes Average, ShowRank becomes Rank, ShowMaxMin becomes MaxMin, and ShowNormal becomes Normal. I could add aliases or a mapping layer so the old names keep working. I am not doing that, because it would keep the several schemes alive, and removing those schemes is the point of this work.

A few details need checking against the enum definition. SummaryBottom, PercentInSeries and Normal are the names this control uses. The form code uses Sums_Bottom, PercentSeries and QueryResults for its menus. I need to confirm that the enum really has SummaryBottom, PercentInSeries and Normal as members used by this control. If it does not, the control would need to map onto the form's names, and that choice would change which value ends up stored in mvarResultsMode.

The MaxMin comparisons must keep their exact meaning. The ClearFormats call still runs only when mvarPreviousView equals MaxMin. That includes the min/max handler itself, where choosing min/max again clears the old formatting before it is drawn again. Any other code that reads mvarResultsMode or mvarPreviousView, or persists these values, still needs a look. If the underlying integer values changed along with the names, saved settings could map to the wrong mode.

A test should switch into min/max and then into each other mode. It should assert that ClearFormats runs only when leaving min/max or re-entering it. It should also check that mvarResultsMode ends up holding the expected member after each handler runs.